The XRPC argument classes' Load methods use meaningless local names: `a` for the message identifier read from the stream and `num` (or `nGurListLength` in one place) for the content byte count. That makes the deserialization hard to read and review. Rename them to describe what they hold, the same way in every class, without changing behaviour.

In Load for ReqArg_XR_SetRoomPassword_1, when bSubMessageFlag is false, the code reads a network-order int into `a`. It compares that to nMsgID and throws XDRException on a mismatch. After roomPassword, it clears contentData, reads a count into `num`, and loops that many times adding Serializer.LoadByte results. The names say nothing about the wire format. The sibling classes do the same thing with the same names, and one uses `nGurListLength`, whose meaning is unclear. I'll use `msgId` and `contentDataCount` so each local is named for what it holds and the field it fills.

This is a pure rename. The read order, the comparison, the exception text, the Clear call and the loop bound all stay the same. A zero or negative count still leaves contentData empty. I'll apply the same names across the other Req/Ans Load methods, including the one using `nGurListLength`, so they read alike. The existing serialization round-trip tests should pass unchanged. Any test worth keeping pins down that a wrong ID still throws and that a reused instance holds only the newly read bytes.